The max-circle component's parameter is meant to be a 0..1 fraction along the medial axis, but the circle it returns sits in the wrong place whenever the axis curve's domain is not 0 to its length. A parameter of 1 should give the circle centred at the axis's end.

In all three `GetMaxCircle` overrides, the centre comes from `Medial.PointAt(t * Medial.GetLength())`. That treats arc length as a curve parameter. It only works when the domain happens to run from 0 to the length. Otherwise the point drifts or lands off the curve. `GetMAPosition` also stores the raw `ClosestPoint` parameter, and its doc says this is not the normalised 0..1 value used by `GetMaxCircle`. So positions and circles disagree.

I'll map `t` through `Medial.Domain.ParameterAt` and store `NormalizedParameterAt` in `GetMAPosition`. This keeps the same meaning in both directions. It is a domain fraction rather than an arc-length fraction. That is exact for lines, but only probably close enough on curved axes.

The test should solve `MaxCircleCMP` at 1.0 on the convex-line case and expect the centre to equal `Medial.PointAtEnd`. `ParameterAt(1)` returns the domain end exactly, so strict equality holds.